Two test classes each carry their own way of showing MainForm and getting past its login box. One class has a private Show helper that types a password and clicks OK on a timer. Another has a private Answer<T> timer helper plus a ShowAndStart that only presses OK. The two copies already differ: one waits for the logon to go through and the other does not. The host class that builds MainForm for tests should own showing the window and answering the login. Then every test logs in the same way and waits the same way, and future dialog-answering tests reuse one helper.

In this test class, a private static Show(host, password) starts a 50 ms Timer. Each tick walks Application.OpenForms, finds a PasswordForm, sets its txtPassword through reflection and clicks its btnOK field. It then calls host.Form.Show() and asserts that MainFormHost.WaitFor sees logonProceeded become true. The timer never stops itself, so it keeps searching until it is disposed. Another test class has a private Answer<T> that does stop after its first hit, and a ShowAndStart that presses AcceptButton but never waits for logonProceeded. Two helpers do the same job with different behaviour, and neither is on the host, which already claims to be "MainForm for tests". Its own summary still says the form is not shown because its login would wait.

I will move both pieces onto MainFormHost. Answer<T> becomes public static there, unchanged in behaviour: one shot, stops before it answers. Show(string password) uses Answer<PasswordForm> to set txtPassword and press login.AcceptButton, shows the form, and asserts WaitFor on logonProceeded. Pressing AcceptButton rather than reading a btnOK field drops one reflected name. It probably is the same button, but I should check that PasswordForm sets AcceptButton, since the other class already relies on it. An instance method on the host fits better than a static helper in each test file: the host owns Form and Get<T>. The host now needs using directives for QuaneRen.MP2003.Globals.Forms and Xunit, and it must fully qualify System.Windows.Forms.Timer to avoid any clash.

In this file, the private Show goes away, and each caller becomes host.Show(password): the lock test with "тайна" and the web-gate, tray-icon and sync-port tests with "". The Field<T> helper stays, since the lock test still reads txtPassword off LockForm. The other class drops its Answer<T>, calls MainFormHost.Answer<SyncClientsForm>, and has ShowAndStart call host.Show(""). That means it now also waits for logon, which is stricter than before and should be harmless. The host's summary and the handle comment need updating, because the grid's handle no longer stands in for showing.

As for tests, the existing ones are the check. Each still has to reach logonProceeded, so a wrong password fails at the WaitFor assert rather than hanging, and a missing AcceptButton throws when the tick presses it. The sync-clients dialog test shows that the moved Answer<T> still works from outside its old class.